In the wall dialog, openings behave inconsistently. A window picked from the fixture list by its number is placed and counted. But an opening drawn by hand as a rectangle, with no fixture number, does not add its area to the except-area field. On top of that, editing the wall's top level redraws the wall and loses openings that were added in the dialog but not yet saved. Every opening, whether auto-placed or drawn, should count toward the except area and should survive a level change, so the saved wall keeps all its openings and a correct area.

In frmWall, changing a value such as the top level leads to a redraw that calls DrawBaseLine and then DrawWall. DrawWall rebuilds the Fixture-layer polygons on the drawing panel, probably from the wall's stored data in m_Object. Openings added in this session exist only on the panel until the user presses update, so a level change probably swaps them out for whatever m_Object already held. Separately, the branch that turns a drawn rectangle into a fixture polygon adds the polygon to dp, tags it with its point string and draws its caption. It never touches txtExceptArea, so hand-drawn openings never show up in the except area.

For the level change, I take the panel as the source of truth. Before the redraw I snapshot the Fixture-layer polygons. After DrawWall, I remove whatever it rebuilt on that layer, erasing each caption with EraseFixtureName so no stray labels remain. Then I put the snapshot back and redraw its captions with DrawFixtureName. I could instead write every new opening into m_Object as it is added, but that changes when data is committed and would probably affect what cancelling the dialog discards. Keeping the rebuild local to the redraw is narrower. I still need to check that the rebuilt polygons are the only Fixture-layer items DrawWall creates, and that captions are keyed by Tag as DrawFixtureName expects.

For the drawn rectangle, once the polygon is added I read txtExceptArea. If Information.IsNumeric rejects the text I start from 0. I add polygon.GetArea() divided by 1,000,000 to convert mm² to m², and write the result back formatted "0.000". The auto-placed path presumably already accumulates its area the same way, since the two should agree.

Edge cases: the except-area field may be empty or non-numeric, which the IsNumeric guard covers. A redraw with no fixtures on the panel should simply remove the rebuilt ones and restore nothing. If the same opening is both rebuilt and kept, I must not end up with two polygons or two captions for it.

The test builds a 7280×5460 outline and a fixture list holding AW-1 (1690×1370). It draws a wall along the first edge. In the dialog it adds AW-1 from the fixture list, then draws a rectangle from (4000,500) to (5000,1500) with no fixture name, then sets the top level to 2800. It collects the fixture polygon areas plus the except-area value, then presses update. It asserts there are exactly two fixture polygons, that their areas sum to the except area to three decimals, that the wall ends up with two openings with AW-1 first, and that TopLevel is 2800. Forms other than frmWall are closed so the run doesn't stall.